When an interim payment certificate is issued on an SBC 16 job, its accompanying statement of retention is not issued along with it on the same issue date. Also, after the program restarts, the job cannot be treated as recallable, so Recall Last Issued Form does not bring back the drafts. Issuing an interim certificate should issue its retention statement too, and the job should stay recallable across restarts.

In the issue handler of frmEditorTab, when the editor exposes PrepareToIssue with an enum first parameter, I invoke it through reflection with an inline argument array of the tab converted to the enum and an empty string. The second slot is probably filled by the editor, likely with the issue date, but because the array is never kept that value is lost. After a successful issue nothing touches m_objStatement, so the retention statement is left unissued, and nothing marks the job as recallable in the project store before Save is raised.

I want to build the argument array first and keep it. Only the first element gets converted to the enum, and after Invoke I read args(1) back and pass it to the retention editor's IssueForm. That way the statement carries its certificate's date and I don't have to work it out a second time. I only do this when m_objStatement is a frmEditorRetention and is not read-only, so an already issued statement is left alone. Then I call m_objPS.SetJobIsRecallable with the contract and the form's DOM node before Save, so the recall state is stored with the job. The frmMain tag copy probably also needs ContractRev carried over for the recall to rebuild the right revision. A test should issue an interim certificate without an error box, restart on the same store, recall to get both drafts, and then issue a final certificate.